Choosing a mission and pressing Play only reaches a loading screen that never opens the level. Winning a mission also gives no way back to level selection. Play should start the chosen mission, and a won mission should offer a Next button that returns to level selection.

Today the Host builds a "Loading" object with nothing on it, so showing it does nothing and the flow stops there. The MissionSuccess panel has a SuccessMenu but no button under it. SuccessMenu.showLevelSelection exists so that MenuUI can open level selection after the Menu scene loads, but nothing sets it except a test. I'm attaching a Loading component whose OnEnable loads the Level scene. Level reads LevelId, which LevelSelection saves before it shows the screen. I'm also adding a "Next" child to missionSuccess so SuccessMenu's click handler can set the flag and load Menu. A loader component keeps LevelSelection unaware of scene names.

The tests need to drive the real flow. With UnlockedLevels 3, choosing mission 2 and pressing Play should show LevelManager with the player at that level's spawn. Winning level 2 and clicking Next should show LevelSelection, not MainMenu, with "MISSION 3" displayed and the flag cleared.